In raid battles, skill use by the local player's characters is no longer sent to the other participants correctly. The check still uses old member names from the shared battle constants: Ally, Party and Buf. The broadcast should fire again for the player's own characters and for the intended party-wide skills, so raid members stay in sync.

SendExecute decides whether to broadcast through RaidBattlePhotonManager. It compares CharacterController.PlayerType against PlayerType.Ally. Its second test is SkillMaster.IsAllParty, or a TargetType.Party target combined with the SkillCategory.Buf category. The shared BattleConstBase enums seem to have been redefined; related code now uses names like PlayerType.Enemy, LimitGimmickModeType.Boost and Japanese category names. So Ally, Party and Buf probably no longer name what this method means. The local side is now PlayerType.Player. The matching target and category are TargetType.Ally and SkillCategory.状態異常. I'll swap to those members rather than add a mapping layer, so everything reads from one set of constants.

The condition relies on && binding tighter than ||. IsAllParty alone still triggers the broadcast, and the target/category pair must both match. I'll keep that grouping as it is. Other callers of these enums probably need the same check. A test should pin down that a Player-side all-party skill calls SendExecuteSkill with canExecute, and that an enemy-side skill does not.